On the smart-signal cards the "more" button does nothing, so users cannot open a signal's menu. The signals list also cannot be sorted by creation time, hit probability, risk/reward, profit margin or risk margin. Both should work across every kind of signal card.

Today the ISmartSignalPO interface exposes the card's state, its commands and the collapse method. It has nothing a menu could title itself with, and no raw numeric values a list could sort on. SmartSignalCardPO builds only the trade command, and its OpenMoreMenuCommand is never set. I want to put the scheme name and the sort keys on the interface itself: CreatedOn, ProbabilityPercentageValue, RiskRewardRatioValue, ProfitMarginValue and RiskMarginValue. Then the menu and the list sorter can work against ISmartSignalPO without casting to a concrete card type. Sorting on the formatted texts is not an option, because they stay unset on this card.

Every implementer now has to supply these members. SmartSignalCardPO computes them from the signal. SmartSignalPO and any other implementers still need a look. Edge cases that tests should pin down: a zero HitRateFrom gives 0 percent, a zero risk margin gives a 0 ratio, null prices count as 0, and the margins are absolute values for both buy and sell.